Two tests each carry their own copy of the same exit-tube ride: walking into the room, waiting for the stat screen to lock, entering the pod and waiting until the player lands on the next level. If one copy is fixed or retuned and the other is not, the tests drift apart. The ride should be defined once and shared by both tests.

In this test the Icarus level-two flow rides the exit tube inline. It starts the level timer, moves the player to the tube's enterRoomTrigger, waits for statScreen.Locked and runs 60 frames. It then moves the player to enterTubeTrigger, waits until the player is parented to the pod, and waits up to 6000 iterations for the player to be unparented with input enabled. LevelThreeTubeCrashesIntoTheCanyon in ZoneLevelTests repeats the exact same sequence. This file also imports LevelSetPieceTests2 statically, probably to reach RunUntil and Engine for that loop.

I'll put the sequence in one internal static helper on ZoneLevelTests that takes the manager, the tube and the player. ZoneLevelTests is where the canyon test already uses it. Callers still find the tube themselves, because the two tests reach it differently: one through two.EndNode, the other through CurrentGeoGenerator.EndNode. With the loop gone this file no longer needs the static import, so that goes too. The assertions after the ride are unchanged and still pin the next level number and the generator type.